Health can offer Follow and Keep As Is on a "From a Moved Line" row, which run LSSETOUTFOLLOW and LSSETOUTKEEP. Nothing checks what these commands actually do to a drawing. Follow should move the thing back to the same chainage and offset from the line as it now sits. Keep As Is should leave the thing where it is and accept its new offset. In both cases the setting out should read fresh afterwards and the user should get a clear message. I want this pinned down in tests so the two choices cannot quietly swap or break.

This test class already runs licensed commands against a real drawing through InDrawing and Suite.RunLicensed. It then checks what is in the drawing and what Suite.Said reports, as the surface-bolted test above does. The set-out follow and keep commands have no such coverage. Health queues these commands from its door, and they change geometry or stamps, so a regression would move real things in a user's drawing. That is the reason I want tests that check positions and verdicts, not only that the command ended.

I need a fixture that reads as "set out from a moved line". I could write a stamp by hand, but then the test would depend on my guess at the stamp format. Instead I build the fixture through the same path the real command uses. I draw a 10 m polyline from (0,0) to (10000,0) and place a one-circle "Tree" block at (5000,2000), which is 2 m off the line at chainage 5 m. I call SetOutFromActs.WriteDims with a DimRequest in DimMode.Dimensions, as Dimension From a Line does. Then I move the line 1000 up with a displacement transform. Inside the helper I assert that SetOutFromActs.Judge over SetOutRead.Read gives FromVerdict.LineMoved. If the fixture itself is wrong, the failure then shows up there and not as a confusing failure later in the test. The helper returns the block's id and hands back the line through an out parameter, in case later tests need it.

To trigger each command, I queue it the way Health's row door does, with SetOutHealth.Door and a key built from "setout:follow1:" or "setout:keep:" plus the block's handle. I still need to check against SetOutHealth that these are exactly the keys the row produces. I am inferring the follow1/keep naming, and if it is wrong the test would only exercise a path the UI never takes.

After Follow, the tree should sit at (5000,3000). That is the same chainage with the same 2 m offset from the line, which now runs at y=1000. I check the position within 1e-6 and check that the verdict has returned to Fresh. After Keep, the tree should stay at (5000,2000), and its stamp should now carry a 1000 offset. I compare Math.Abs of Stamp.Off to 1000 at three decimal places. I use the absolute value because the sign depends on which side of the line the thing falls and on the line's direction, and that convention is not what this test is about. The verdict must also read Fresh. Checking position in each test, and the stamp after Keep, is what stops Follow and Keep from being confused with each other.

I also assert the user-facing messages: "1 thing is back at the chainage and offset from the line as it is now" for Follow and "1 setting out kept as found" for Keep. These need to match what the commands print, so I will confirm the wording and singular forms in the command code.

Supporting changes are small. I add a using for System because of Math.Abs, and usings for LandscapeSuite.Core.SetOut and LandscapeSuite.Drawing.SetOut for the verdict, stamp and acts types. I add two tiny helpers, Verdict for the single judged row and At for reading a block reference's position. Each test uses its own drawing name so the two cannot share state.